In the log set editor, the item dropdowns (filename item, reset, and the others) offer every non-deleted, tagged data item. That includes structure items such as Timers or Comms, which a set reference cannot use. These should not be offered, so users cannot pick an invalid reference.

When a log set is selected, the code builds one list of ItemChoice entries from DataWorks.DataItemList. It keeps items that are not deleted and have a non-empty Tagname, sorted by Tagname. It then fills _cbFilenameItem, _cbReset and the other reference combos from that same list via FillItemCombo. A set's item references take plain data items, not structures like a Timer or Comm. Because nothing filters those out, the user can choose an item that the set cannot use properly.

Since every combo draws from this one list, the simplest fix is one more predicate here, using the item's existing IsStruct() check, rather than filtering each combo separately. One edge case needs a look: a set that already references a struct item. FillItemCombo probably has to cope with a reference that is no longer in the list, and I should confirm how it behaves then. A test should check that struct items are absent from every combo, while non-struct tagged items still appear in sorted order.